In StreetCreator, the code that wraps CarLoopPos into the looping 4000-unit stretch has three single-step checks sitting after the loop, where they can never fire. They read like dead code. The wrap should read sensibly while giving exactly the same CarLoopPos values.

Right now CarLoopPos is taken from the car's z position cast to int, and a while loop subtracts 4000 until the value is no longer greater than 4000. The three if checks that follow test the same condition the loop has just made false, so they are dead code. The bound is strict: exactly 4000 stays 4000, and values at or below it, including negatives, pass through untouched.

I'll move the three checks in front of the loop. They then peel off up to three wraps with plain comparisons, and the while loop handles any larger distance. Deleting the checks would be the other obvious fix, but keeping them ahead of the loop makes them live without changing any result. A test should check that CarLoopPos is the same before and after the change for inputs such as 4000, 4001, 12001 and 20000, and for a negative value.